The settings screen (FrmMT5032_設定) and the report print screen (mFrmRptPrint) each set up, in their own Shown handler, the same header (copied from the print-range screen) and the same F1 戻る key. Keep them from drifting apart by defining this common panel setup once, so both screens look and behave identically.

Right now both Shown handlers repeat the same block. Each calls CntHP.mcntHP_Init, copies mcntHP_NAME(0) through (11) from gFrmプリント範囲.CntHP, and calls mcntHP_Disp. Then each calls CntFP.mcntFP_Init, enables slots 0 and 1, and labels slot 1 "F1" / "戻る" in Black on LightCoral. Any tweak to that block has to be made twice. I'll move it into a public Sub in modMT5032, next to the other shared colour settings. It takes the header and function-key panels as parameters, so each form passes its own controls.

Order matters. The helper has to run before each form's extra keys: F12 on the settings screen, F3 on the print screen. Otherwise mcntFP_Init would wipe them. gFrmプリント範囲 must already have its header filled, as it does today. A check should pin down that header names 0–11 still match the range screen, that F1 keeps its label and colours, and that the form-specific keys still appear.